The Dimension Text Mover does nothing today. Running it leaves every dimension text where it was, and reset does nothing either. It should move each dimension's text, or each segment's text on a multi-segment dimension, to the middle of the dimension line or past its end by the leader length the user enters in centimetres. When a reference is requested, it should draw witness lines to the moved text. Reset should put the texts back and remove every line the tool drew, so repeated runs do not leave stray detail lines in the view.

Right now the container classes are empty shells. The `DimensionContainer` constructor and its `InitializeProperties`, `InitializeGeometry`, `InitializeSegments`, `AnalyzeSegments` and `AnalyzeAndRepair` have no bodies. `SetTextPosition` and the static `Analyze` do nothing, and `IsSegmented` always returns true. `DimensionSegmentContainer` drops its segment argument, so `Segment` stays null. `CalculateTextPosition` always returns null, so even if something called it, no position would come back.

The witness-line code is also broken. `CreateWitnessLines` draws two lines from the leader directions and throws them away, so `Clear` can never delete them. It then adds the other two to `WitnessLines`, which has to be non-null already. `CreateWitnessLine` casts `Dimension.Location` to `LocationCurve` and then to `Line`, and that throws for a dimension whose location is anything else. I'll read the line from `Dimension.Curve`, which is a line for a linear dimension. I'll also build `WitnessLines` fresh in `CreateWitnessLines` and store all four lines, so whatever gets drawn can be cleared.

For the position there are two modes from `Properties`. `MoveOnDimension` returns `Geometry.CenterPoint`. `MoveOutsideDimension` goes from the centre along `Geometry.Direction` by half of `Geometry.Value` plus `LeaderValue` converted from centimetres to feet, dividing by 30.48. If neither mode is set the result stays null, and a new `Repair` returns early in that case instead of moving the text to nowhere. `Repair` sets the position through the virtual `SetTextPosition`. The dimension writes `Dimension.TextPosition` and the segment writes `Segment.TextPosition`, so one routine serves both. Witness lines are drawn only when `WithReference` is set.

`IsSegmented` becomes `NumberOfSegments > 0`. The constructor builds a `DimensionGeometry` and wraps every `DimensionSegment` in a `DimensionSegmentContainer`, which keeps the segment and a `SegmentGeometry`. `AnalyzeAndRepair` first clears its own lines and each segment's, then repairs either the segments or the dimension itself. A `Reset` on the base clears the lines and calls `ResetTextPosition`. The segment overrides it to reset its segment, and the dimension resets itself and then each segment. I'll also have the static `Analyze` construct a container and run it.

One edge worth checking: `AnalyzeAndRepair` calls `Clear` on containers that have never drawn anything, so `WitnessLines` is still null there. I need to look at `Clear` and make sure it tolerates a null list. Otherwise the very first run fails. The manager keeps its containers between adjust and reset, so the lines stored by an adjust are the ones its reset deletes. That only holds if the same container objects are reused, which is another reason not to lose any line.

Tests should pin the two positions on a simple linear dimension: the centre point for the on-line mode, and the centre plus half the value plus the leader length in feet for the outside mode. They should check that a multi-segment dimension moves each segment's text and leaves the dimension's own alone. With a reference, four detail lines should appear and all of them should go away on reset, with the text positions restored. When neither mode is set, nothing should change.